Some card helper methods are harder to read than they need to be. `get` builds a temporary before returning it, and `getHighest` works on a copy of the hand stored in a one-letter array `l` that looks like the digit 1. The behaviour should stay identical, and the code should be clearer for whoever maintains the hand-comparison logic.

`CardInt.get(int)` constructs a `CardInt` into a local `ret` and returns it on the next line. The local adds nothing, so I can return the constructed object directly. `getHighest` copies `FromHand` element by element into `l`. It then loops over the copy, and when `aceIsHigh` is set it adds 200 to any value greater than 0 and less than 15. It returns the largest value it finds, starting from 0. In many fonts `l` reads like `1`, which makes expressions such as `l[i] += 200` easy to misread, so I'm renaming it to `hand`.

This is purely a readability change, so I'm keeping the copy loop, the bounds, the +200 offset and the `high` starting value exactly as they are. The copy matters because it stops the caller's array from being mutated. I'm not swapping it for `Clone` or LINQ, which would just make the change bigger. The rename is local, so no callers change. A test should check that `getHighest` returns the same results with and without `aceIsHigh`, and that the input array is left unchanged.